Several places compare strings, such as SetText on THeaderSection and the fallback in its display name, by calling runtime helpers with unclear names like csz. Readers cannot tell what these calls do. They should call the runtime's descriptive string comparison entry point, and behaviour must stay the same.

In this file, SetText calls Elrevia.Delphi.Units.System.csz(FText, Value) and only stores the value and calls Changed(false) when the result is nonzero. The display-name getter makes the same call against "" to decide whether to fall back to base.GetDisplayName(). Nothing about the logic is wrong. The problem is that csz says nothing about what it does. The same helper, or siblings of it such as caz and bft, shows up in the header section class in ComCtrls, the action-linked item code and the registry helpers. Related helpers like ctm, cty and crb need the same renaming to Copy, CharToString and AssignFile.

I will point both calls at WStrCmp, a three-way string comparison, and leave the != 0 and == 0 tests exactly as they are. I am not switching to string.Equals or string.IsNullOrEmpty here. That could treat null differently from "", and the empty-caption check most likely depends on null comparing equal to "". A test should check three things. Setting the same text does not fire Changed. Setting different text does fire it. An empty or null caption still falls back to the base display name.